When a text vote such as "<venue> 7R <name>" names a registered imitation script, nothing checks that it resolves to that script on the right race. Nothing checks that an unknown name is rejected with a message naming it either. Voting by script name should be covered so it doesn't silently break.

The test class already registers a script called テスト本命 through the `registered` lazy value and has a test for a throwing script's message. `レース情報.GetInstance().ParseVote` takes a text line plus several out parameters, including the votes and a message. The tests probably don't cover it with a script name in the bet position. I want to pin down two things. A known script name should give a return value of -1, which I read as success. It should produce exactly one vote whose `funcname` is テスト本命 and whose `race` is the same object as the 7R race from `MainWindowTests.TomorrowsRaces()` for that venue.

An unknown name like 知らない should return something other than -1, and the message should contain the bad name so the user can see what went wrong. I use `Assert.Same` rather than Equal because the vote should point at the kernel's own race instance, not a copy. Only a test is needed here. If it fails, ParseVote itself will need a look.